UpdateClientResult exposes its start-updating delegate through a property named in camelCase. Every other public member follows PascalCase, so this one breaks the codebase's naming convention and reads like a field at call sites. It should be renamed to match, as part of a wider naming cleanup.

Today UpdateClientResult has get-only properties State, UpdateLink and IsRedHatSeven, all in PascalCase. The delegate is the exception: it is exposed as startUpdateAction, and the constructor assigns it through this.startUpdateAction. Nothing about its behaviour is wrong. The only problem is the name, which breaks the C# convention for public properties and looks like a private field wherever it is used. The fix is to rename the property to StartUpdateAction and update the constructor assignment. I keep the type and the get-only accessor as they are.

Because it is public, every consumer has to change with it. The user-action component reads updateResult.startUpdateAction when the state is Complete and _updateClientAction is null, so that line must use the new name. I should also search the project for any other references, including tests and reflection or serialization by name. There is no behaviour to test. A build confirms every reference is updated, and existing tests that read the delegate from a Complete result should still pass.